The UI test for the account storage quota drives uploads through the drive's transfer queue by writing temporary files to disk and calling EnqueueExternalUpload, then checking for a Complete or Failed status. This couples the quota check to file-system temp directories and queue status reporting. The test should exercise uploads the way the queue actually sends them, as client calls, without touching disk. It should check that the over-quota upload fails while the usage, over-quota flag and enforcement checks still hold.

Right now the test pulls ITransferQueue from the SharingHelper and uses a local Upload helper. The helper creates a fresh directory under the temp path, writes the content to a file, and returns the path. The test then wraps that path in a MountPointPath and asserts on the TransferStatus that EnqueueExternalUpload returns. The files it leaves on disk are never cleaned up. The test also ends up verifying the queue's status mapping rather than the quota behaviour it is about.

I want the upload to go out as the client call the queue ends up making. So I resolve IMeldaRixClient from the helper and make Upload return a Task<File>. It builds an UploadSpecificationRequest with Parent set to app.Root.url, the file name, and FileSize equal to the content length. It passes a MemoryStream of the ASCII bytes to GetFileUploader and calls UploadAsync. ASCII keeps the byte count equal to content.Length, so the used-space arithmetic (before + 5) still lines up. I'll add a short comment explaining why the client is used directly.

The small upload now just gets awaited, and any failure throws and fails the test. For the large upload, once Max is set to before + 10, I expect the client to throw. I use ThrowsAnyAsync<Exception> because the exact exception type the quota rejection surfaces is probably an API error and is worth a look, and I don't want to pin it. The remaining assertions stay as they are: UserIsOverQuota, GetAccountStorageEnforcementFromAPI, and no "large.txt" among the root's children. Together they still check that the rejection updates quota state and leaves no partial file behind.